The constant-type classes in Core.ConstantTypes (the entity settings, Enemy, Ghost, Projectile, CameraSettings, Pushable, PushBlock and others) declare their properties as init-only. This blocks us in the Unity project. Depending on the toolchain it either fails to compile or prevents the values from being assigned outside an object initializer. These classes hold tuning data: movement speeds, offsets, timings, health, damage and shake strengths. We want every one of them to be plainly readable and assignable, so the project builds cleanly and the values can be set wherever the game needs them. Backing fields, defaults and serialization must stay the same.

Every property across the constant-type classes is init-only. In this file each one wraps a private [SerializeField] backing field, such as _startingHealth, _moveSpeed, _feetOffset and the four glide offsets, with a get and an init accessor. The Projectile, CameraSettings, Pushable, PushBlock and Ghost classes use auto-properties with get; init. The Enemy type has the same wrapped-field pattern, and its constructor already assigns ShouldDieOverSpikes = true.

The trouble is probably the init accessor itself, not any single class. Init accessors need compiler and runtime support that Unity's profile does not reliably provide, because the IsExternalInit marker type is usually missing. They also forbid assignment anywhere except object initializers and constructors. For data bags like these, that restriction gives little benefit inside a game project. The values are tuning numbers that get filled in from data or adjusted at runtime.

One option the code suggests is to keep init and add a small IsExternalInit polyfill so the compiler accepts it. That fixes compilation only. It leaves the assignment restriction in place, and the project depends on a shim that can clash with future Unity versions that define the type. A cleaner fix is to switch every init to set and change nothing else. Getters stay identical, the backing fields keep their [SerializeField] attributes and default values (for example the 0.3f glide offsets), and the Unity inspector keeps serializing them as before. The cost is that these objects lose their nominal immutability. I accept that, because they are settings, not identity-bearing values.

The change has to be applied consistently to every file under Core.ConstantTypes and its Enemies and Pushables sub-namespaces. A leftover init would bring back the same build failure. I still need to search the whole project for any other init accessors, and for code that relied on object-initializer-only semantics, though relaxing to set cannot break existing callers. Enemy's constructor assignment keeps working unchanged. For verification, the project should compile under Unity with no IsExternalInit errors. A test can construct an instance, assign a property after construction (for example MoveSpeed or GlideOffsetTop), and confirm the getter returns the new value. It should also check that an untouched property still reports its serialized default.